The product tests cover card data round trips, but nothing exercises the main workflow that users actually rely on for the SKLAD_SEZNAM_PODCISEL list. That workflow is: create a new product for a group and supplier through the add dialog, save its card, find it in the product list, reopen it from there and edit it. Regressions in this UI path go unnoticed until someone hits them by hand. I want an automated test that walks the whole flow end to end and checks what lands in the database. It must leave no products, prices, links or supplier data behind.

Today the test class builds groups and products with a T022 prefix, reads card data back and compares it. Its cleanup removes replacements, linked products and prices tied to the test's own IDs through the Nase fragment. It then deletes products by the T022 code prefix and deletes T022-named rows from the lookup tables. What it never does is drive real windows. The path a user takes from a group card's product list is Produkt.GetNew.Add with a group and a supplier, then the add dialog, then the product card, then the list, then the card again. That path has no coverage.

Driving that path brings two cleanup problems. The first is the new product's code. The test comment records that a product's code is its own ID, so it will not match the T022% pattern. I have to find such products by ID_Parent pointing at the test's groups instead. Their prices and linked-product rows must be deleted before the products themselves. The second is the supplier. Add needs a real contact with the supplier flags set, so I insert a SYSTEM_Kontakty row named 'T022 Dodavatel'. The add dialog writes a foreign code and name into SYSTEM_Kontakty_Cross, and possibly a price-list row too. Cleanup therefore deletes Kontakty_Cenik and Kontakty_Cross rows for that contact first, then the contact. All of this has to run before the existing Kod_Zbozi delete, so the groups' children are gone first.

The hard part is that Add shows modal dialogs and blocks. Double-clicking a list row opens a card that may or may not be modal. A helper can snapshot Application.OpenForms, start a WinForms timer and run the action. On each tick it picks the newest visible form that is new and not yet handled, then posts the next step to it with BeginInvoke. Posting matters, because clicking OK inside the timer tick while the modal loop is running would be fragile. After the action returns, the helper pumps DoEvents until every step has found a window and none of those windows is still visible, with a 20-second cap. It then asserts the step count, so a missing window fails the test instead of hanging it. The helper nests: inside the reopened card, the "Přidat zboží" button of the linked-products control opens its own dialog.

That button is a ToolStripItem, not a Control, so a name search will not reach it. I need a small recursive walk that collects items from every ToolStrip under a control and then matches by text. To set fields I check the control type. UltraNumericEditor takes a Value, and anything else takes Text. Double-clicking the grid needs Control.OnDoubleClick called through reflection on Grd, after activating and selecting the row. The card's edit entry point may be hooked to that handler; that still needs a look.

Edge cases include the group level, since Skupina creates groups whose ID_Level probably needs setting to 1 for Add to accept them as product groups. Produkt.SetNew must also be pointed at PCLProdukty.GetNew so the real implementation is used. The search box gets the numeric ID. The test should then require exactly one grid row with that ID and check that its Skupina column shows T022G.

The test should pin down what reaches the database. After creation it checks ID_Parent, ID_Dodavatel and a purchase price of 120, and that the Cross row holds 'T022 Produkt' for code T022OBJ. After the edit it checks Cena_Nakupni is 150, CarovyKod is 8590000022001, and the single linked product points at the second group V.